The photovoltaic result test only inspects the drawing for the table after the dialog closes. It never checks that the command reported committing the table. A failure in the commit step could go unnoticed or be hard to diagnose, so the test should also assert the reported outcome.

Right now the test drives frm_FotoV_Resultado through Dialog.Run and Host.Run, clicking btnDraw and btnClose and then btnDraw on frm_FotoV_Print, with "30,40" as the point input. It discards whatever Host.Run returns. Afterwards it opens its own transaction on Drawing() and looks for a Table in the current space. That covers the final state, but the host's report of what was committed goes unread. According to the comment I intend to add, reading the layer list on the way opens and leaves an open/close transaction. That makes it worth confirming explicitly that the table itself was committed to the drawing.

I'll capture the string Host.Run returns into a local, Saida, assigned inside the lambda passed to Dialog.Run. Then I'll assert that it contains "+ Table" before the existing transaction-based lookup. I'm keeping the drawing inspection as it is. The new assertion complements it by checking the reported output. That output format presumably comes from the host harness, and it is worth confirming there that "+ Table" is what it reports for an appended table.